When PGXP CPU tracking is on, halfword loads report the wrong address to the tracker. The load's destination register is already overwritten by the loaded value before `PgxpCpu.Lh` is called. The tracker should receive the address the load actually used, so its state matches the real memory access.

Right now the line does `cpu.V1 = mem.ReadU16(cpu.V1)` and then calls `PgxpCpu.Lh(3, cpu.V1, cpu.V1)`. Because V1 is both the base register and the destination, the address argument the tracker gets is the loaded halfword, not the address that was read. The same pattern shows up in many other load sites, where the destination register is reused in an expression such as `c.V0 - 27876u` or `c.V0 + 14`. Recomputing that expression after the load also produces a wrong address. The fix is to capture the effective address in a local before the read and pass that same local to both `ReadU16` and `Lh`.

I wrap it in a braced block on one line, so the name `address` stays scoped to that block. Reordering so the tracker call runs before the load would need a different tracker contract, and capturing the address is simpler. I only touch loads where the destination overlaps the base. A test should load through a register that is also the destination and check that the tracker records the original address.